In the warehouse, the add-resource and duplicate-resource dialogs accept OK even when the entered type, group and instance already exist in the package, or when no type has been chosen. The resource is then created anyway, causing duplicates or type-less entries. Those dialogs should keep the user's input and come back until the key is unique and a type is picked, or until the user closes them without OK. The delete confirmation also lists resources as raw object text. It should show each one as the warehouse list does: key, then type.

Today DuplicateResourceDialog and AddResourceDialog call ShowViewModel once and run the action whenever the result is true. Nothing checks the view model, so a colliding key or a missing SelectedType passes straight through. WarehouseAddResourceViewModel already has Validate(), which checks uniqueness against package.Resources. Its doc says it reads SelectedType, so it needs a guard: with no type chosen it should return false instead of failing on the null. I'm making that change to Validate itself. That way every caller gets the same meaning. I also loop around ShowViewModel with the same view model instance rather than add validation inside the view. The entered values stay, the dialog reopens, and the action runs only after Validate passes. Cancel, or any non-true result, ends the loop with no action. The edge case to watch is a non-true result on the first show: the action must never run.

For ConfirmDeleteResources, string.Join over the view models probably relies on their ToString. I want each line to read as the list shows it: PreviewText followed by Type. The Type and PreviewText members live on WarehouseResourceViewModel. I filter with OfType, so other subclasses of WarehouseResourceViewModelBase drop out of the message, though deletion still covers the full selection. Tests should pin down four things: the action runs exactly once after a valid OK, it never runs on cancel, a duplicate key reopens the dialog, and Validate returns false with no SelectedType.